The scene bootstrap creates a SoundManager object, but its shared UI sound effects are never wired up. As a result, interface actions such as decide, cancel, select, error and page turns have no sound. The SoundManager needs its common effect clips available as soon as the app starts.

Right now the bootstrap creates the SoundManager child, tags it, attaches a bare SoundManager, and then adds the BGM, SE and Voice player children. Nothing gives SoundManager a source for the shared effect clips, so any lookup of those sounds probably comes back empty. The existing Set and SE helpers already handle private-field injection and clip loading elsewhere in this file, so I'll reuse them. I'll add a SharedSEContainer on the same GameObject, fill its fields in a loop over the ten kinds (decide, cancel, select, error, lock, slide, page, stamp, catch, release), and point the manager's _seContainer at it.

The loop relies on a naming convention: field "_" + kind + "SE" and asset "se_" + kind. A misspelled field name or a missing asset will fail quietly or loudly depending on how Set and SE behave, and that still needs a look. A test should build the hierarchy and check that every container field is non-null and that the manager references the container.